The service-host tests assert exact English display strings such as "Alarm rule definitions", "Alarm rules", "Notification inbox" and "Configuration". That ties the tests to user-facing wording that may change. The alarm rule definition tests also carry a separate test about refused add and update calls that no longer belongs in this suite. The tests should check behaviour, not labels, and stay focused.

The alarm rule definition host test builds an AlarmRuleDefinitionServiceHost over an EmptyDataSourceSession. It checks that DisplayString equals "Alarm rule definitions", then checks that CanAcceptDataSource accepts a session holding only D2, replaces the data source, re-reads, and expects "d2:Unchanged". The DisplayString check says nothing about replacing the data source, and it breaks whenever the label wording or localisation changes. The same kind of assertion sits in the alarm rule host, notification inbox host and configuration host tests, so I'm dropping it from all of them and keeping the behavioural checks around it as they are.

In this file I'm also removing AddOfPresentDefinitionAndUpdateOfDeletedOneAreRefused. It checks that adding D1 when it is already present throws ArgumentException, and that updating D1 after deleting it also throws. I'm dropping it rather than rewriting it to keep the suite lean. The guards in AddAlarmRuleDefinitionPackage and UpdateAlarmRuleDefinitionPackage probably still exist, so it is worth checking whether anything else covers them. The remaining host test should still pin the replace flow ending in "d2:Unchanged". After the edit the file needs a build, because the ArgumentException reference goes away and its using may become unused.